The camera-follow test teleports the player to fixed points with physics switched off, such as above the start area or five units to the side, and checks where the camera settles. Those are places the level cannot actually put the player, so the test proves little about the camera in real play. It should instead drive the player through the level: falling down the first shaft against a wall, landing, taking a hit, and running along the first corridor's floor. At each stage it should confirm the camera holds the expected framing.

Today the test has a local Settle helper. It sets Job.Player's position, runs 60 frames, and compares the camera with a hard-coded point. It turns off Player_Control.RIGID.simulated so the player stays where it is put. The two held points, (2.5, 5) and (5, 3), exercise the "within 3 of Limit_CameraX" and "beyond" branches of Camera_Follow. Neither is a spot a player could reach. The level is being reshaped so that thicker walls keep the player's centre within 3 of a way's centre line by any wall, floor or ceiling. Once that holds, the "beyond" branch is no longer reachable inside a shaft, and the old poses stop describing anything real.

So I drive the player with input. Holding Right for 80 frames walks it off the start ground and down the shaft against the right wall. There I expect x past 2.8 and y below -10, the camera x on Limit_CameraX near 0, and the camera y following the player within 2. I wait for IS_LAND, up to 200 frames, then let it settle. After that the camera should sit at x 0 and y 1.5 below the player. The shake check stays: the camera must move by Shock_Times (0.3) once HP drops. I take the hit from Job.Ball rather than spawning a "Simple" enemy beside the player.

For the corridor case I reuse LevelJobTests.ToTheFirstTurn, which probably still needs a look to confirm it leaves physics off. I re-find Main_Camera in case the scene was rebuilt, switch simulation back on, and run right along the floor. The player must be landed with x past 9. Then the camera should be 1.3 ahead and 0.8 below Limit_CameraY. The failure message carries Job.At so a miss can be diagnosed.